Refreshing the recalculated prices of retail orders sometimes rounds them wrongly. This happens whether I refresh a single order by its code or a batch by date range. The rounding rule is read from the depot of whoever runs the refresh, not from the depot that owns each order. When an operator refreshes orders that belong to another store, the prices come out with that operator's store precision. Each order should be rounded by its own store's settings, whoever runs the refresh.

KeepDecimal rounds a computed price using a depot's settings. It takes the depot record from GetDepotInfo, parses its paramjson, and also loads the order. The depot it looks up is always self.Depot_Id, the context of the current user. That is correct in the promotion calculation, which runs for the user's own checkout. It is wrong in refreshSC, which recomputes sc_price for existing retail orders found by code or by date range. Those orders can belong to any depot, so they get rounded with the caller's precision.

I want KeepDecimal to take the depot id as an explicit argument instead of reaching into self. The promotion path keeps its current behaviour by passing self.Depot_Id itself. refreshSC gets a depot_id parameter and passes it through to both of its KeepDecimal calls. An alternative is to have KeepDecimal read the depot from the order it already loads. That would hide a second dependency inside a helper that several callers share. Keeping the depot explicit makes each call site state which depot it means.

For the refresh by code, the lookup query also has to select a.depot_id from u_retail so that each row can supply it. The query is distinct over a left join to u_retailsalespro, so one retail can produce several rows, but they all carry the same depot_id. The date-range path passes a depot_id from its surrounding scope. I still need to check that this value is each order's own depot and not the caller's. I also need to check how GetDepotInfo behaves if a retail has a null depot_id. A test should refresh an order owned by depot B while logged in as depot A, with different rounding settings, and assert that sc_price follows B's settings. It should also confirm that promotion pricing still rounds by the caller's depot.